The method that gathers installed Windows updates is hard to read. The list collecting hotfix IDs carries the generic name `list`, although it holds KB identifiers and is filled from two sources, Win32_QuickFixEngineering and the event logs. The first date-parsing attempt is chosen by comparing the retry counter to a literal 4 rather than to the declared retry count, so the two can drift apart. A comment on the foreach loop adds nothing. The code should read clearly, with no change in behaviour, and the first parse format should stay tied to the retry count.

Today the method builds a `List<string>` named `list` and fills it with every `HotFixID` from the WMI collection. Later, in the event-log pass, it adds a `patch_id` only if `list` does not already contain it. It then passes `list` to the constructor call along with the registry values, `security_patches` and `last_security_update`. Inside the WMI loop, a retry counter `k` starts at `numberOfTries`, which is 4, and the "M/d/yyyy" ParseExact branch runs when `k == 4`. That works only while the constant stays 4. If someone changes `numberOfTries`, the first format would never be tried, or would be tried at the wrong step. The `// Technical Info` comment on the foreach explains nothing, so I will drop it.

I am renaming `list` to `kbs`. That name says the list holds KB hotfix IDs, and it fits the comment that says each id appears once. I am replacing the literal with `numberOfTries` so the first attempt is always the first iteration, whatever the count. I considered restructuring the retry loop into an ordered array of formats, which the counter-driven branches suggest. That is a larger change, though, and would touch the other branches I am not reworking here. A plain rename and a constant reference keep the behaviour identical.

The rename touches every use: the declaration, the WMI add, the `Contains` check and add in the event-log section, and the argument in the constructor call. The variable is local, so nothing outside the method should depend on its name, although the constructor parameter may still be worth a look for consistent naming. A test should check three things: the WinUpdates result still lists each KB once when the same id comes from both WMI and the event logs, an "InstalledOn" value like "5/17/2020" is still parsed on the first attempt, and the full id list still reaches the checker unchanged.